The equipment window's stat-text code has stray doubled semicolons. Two statements end in ";;": the one that builds the attack range line for the equipped weapon and the one that builds it for the inventory weapon. The same leftover appears in the gacha roll code as "; ;", and the guild ranking parsing calls ToString() on values that are already strings. None of this changes behaviour, but it clutters the code and draws analyzer warnings. The goal is to clean up this noise while leaving every displayed string and computed value exactly as it is now.

In JangbiWindow, two places build the "공격력" line by concatenating the min and max attack. Each adds the square of the current level, formats with "n0", and appends to Jangbi_Content.text or Inven_Jangbi_Content.text. Both statements end in ";;". The second semicolon is an empty statement. It compiles and does nothing, so the displayed range, for example "12,345~13,000", comes out the same either way. The only cost is readability and the empty-statement warning from the analyzer.

The fix is to drop the extra semicolon and leave everything else alone. I could also pull DataManager.Instance and the level-squared term into locals to shorten these long expressions, and the code itself hints at that. I'm not doing it here, because that refactor touches the logic of a display string that players see. This cleanup should stay trivially reviewable and carry no behaviour change. The neighbouring lines for 치명타 and 공격속도, and the level header, stay untouched.

The same kind of noise elsewhere gets cleaned in this pass. In GachaManager, several Inven_weaponAddEffectCount assignments end in "; ;". The Random.Range bounds in those statements stay exactly as they are. In GuildHistory, the rank parsing calls int.Parse(words[5].ToString()). The string array element is already a string, so the ToString() call is redundant and can go. Parsing and the +1 stay as they are. I'll give the rest of the project a quick scan for other ";;" occurrences, but I won't expand scope beyond pure no-op removals.

There is no behaviour to test. A check would only confirm that the equipment and inventory panels still render the same attack, critical and speed text for a given level. The expected output does not change.